The file-picker and loader methods in the photo-loading component all keep the selected file path in a variable or parameter named `s`. That covers ChangeImage (both overloads), ChangeImageDP3, ChangePDF and ChangeLogo, plus the coroutines they start. A single letter says nothing about what the value holds, and it is easy to misread when the same string goes to `new Uri(...)` and to the PDF document constructor. The value should carry a name that shows it is a file path from the open dialog. Behaviour must stay exactly the same.

Each public entry point here calls NativePanels.OpenFileDialog with a list of extensions: "jpg", "jpeg", "png", "*" for images and "pdf", "*" for the PDF path. It stores the returned string in a local called `s`, checks it with string.IsNullOrEmpty, and hands it to a coroutine. The coroutines (LoadStandaloneImg, LoadStandaloneImgDP3, LoadStandalonePDF, LoadStandaloneLogo) also take a parameter named `s`. They build a Uri from it and load through WWW using uri.AbsoluteUri. LoadStandalonePDF also passes the raw string straight to new PDFDocument(s, ""). Nothing about the code is broken. The only problem is that `s` carries no meaning, and in LoadStandalonePDF the same value is used in two ways, as a URI source and as a filesystem path. A reader has to trace it back to the dialog to know what it is.

I want one name that fits every use, and `path` does. The value is a local file path chosen by the user. It is the input to Uri, so calling it `uri` or `url` would blur it with the `uri` local that already exists in each coroutine. `filePath` would also work, but the methods are short and `path` reads cleanly next to `uri`. The neighbouring class that downloads export data is getting the same kind of cleanup, with its vague local becoming `downloadUrl`, so a descriptive name here keeps the style consistent.

The rename has to be complete inside each method. In ChangeImage with the onCompleted callback, the local feeds LoadStandaloneImg along with refRect and onCompleted. The simpler overload passes only the image. ChangePDF indexes listPDFToRepalce[index - 1] and raises OnChangePDFImage, and neither of those changes. The argument order and the optional parameters (refRect, onCompleted) stay where they are, so callers are unaffected. Only parameter names change, and the coroutines are private or have default accessibility, so no named-argument call sites outside the class probably bind to `s`. I will still search the project for named arguments like `s:` to be sure. The [Obsolete] markers on the DP3 and PDF methods stay as they are. Renaming inside deprecated code costs nothing and keeps the file uniform.

I need to be careful about shadowing. No field or other local in these methods is named `path`, and System.IO.Path is a type, not a value, so a lowercase local does not collide with it. In LoadStandalonePDF I have to update the PDFDocument argument along with the Uri. Missing it would not compile, because `s` would no longer exist, so the compiler guards against a partial rename. The long trailing comment beside that call stays, although its alignment shifts slightly.

The empty and null path handling stays the same. The ChangeImage overload with a callback still takes its else branch when the dialog is cancelled. The one without a callback still does nothing in that case. The comment saying the coroutine reports success once the picture is assigned, and the one explaining the 1-based PDF index, still hold and stay as they are.

Because this is a pure rename, a test should confirm behaviour is unchanged. A project build proves that every reference was updated. A manual or play-mode check should pick a JPG or PNG through each image entry point and confirm the RawImage receives the texture and onCompleted fires with the right value. Cancelling the dialog should still hit the cancel path. Choosing a PDF through ChangePDF should still render into the right list slot and raise OnChangePDFImage with the same index.